Many source files carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and causes IDE warnings. These unused imports should be cleaned out across the codebase without changing any behaviour.

This file imports `MiteVex.LaserTools.Core.UI.RepositoryItems`, `MiteVex.LaserTools.Core.UI.DataSources` and `MiteVex.LaserTools.CAM.CAMDataSources`. Its header also pulls in Core, CAM features, kinematics, resources, WinForms and DevExpress layout namespaces. Nothing in the body probably needs anything from those three namespaces anymore, and they look like leftovers from earlier code. I plan to drop just those three and leave every other import alone. The same cleanup applies to the many other files carrying stale CAM, Core and DevExpress-adjacent imports.

The risk is that one of these namespaces supplies an extension method or a type used only implicitly, such as in an attribute or a designer reference. Removing it would then break compilation rather than behaviour. I'll rely on the IDE's unused-import analysis and then do a full build of every project. Nothing in runtime behaviour should change, so no new test is needed. A clean solution build and the existing test suite passing are what pin this down. An alias or extension-method import gets kept if the analyzer disagrees with the build.